Camera moves that pass through a middle point go wrong when the caller gives that point at a different depth than the camera. The camera drifts off its usual plane partway through, and objects can be clipped or disappear. Separately, an end-of-move callback that starts a new camera move loses its own follow-up callback, because the finished move clears the callback slot after the new move has already filled it. Intermediate points should keep the camera at its normal depth, and chaining moves from completion callbacks should work.

Three movement setup methods store the caller's `middlePoint` directly into `cameraMiddlePoint`, including the z value. Callers probably build these points from world positions at z 0. When the update loop interpolates through that point, the camera's z leaves its usual -10 and objects at z 0 can end up behind or on the near plane. I'll keep x and y from the argument and fix z at -10 in all three places, because that depth is what the orthographic view expects. I'm not touching `destination`. Its depth handling still needs a look.

On completion the update loop sets the final position and zoom, then calls `endCameraMovementAction()` and only afterwards sets it to null, and the same happens for `endCameraZoomingAction`. If a callback starts another move and registers a new end action, that fresh action is wiped right away and never fires, so chained sequences stall. Capturing the delegate into a local, clearing the field, then invoking the local means anything set during the callback survives. The comment changes from "after they run" to "as they run" to match.

Re-entrancy is the edge case. A movement callback that starts a new move also sets `isCameraMoving` again, and the zoom action is still taken from the field after that callback returns. A callback assigned during the movement callback may therefore run in the same frame. Tests should check that a move whose middle point has a non-default z keeps the camera at z -10 throughout, and that an end action which starts a second move with its own end action sees that second action fire once when the second move finishes.